Opening a comma-separated text file in the split window loses data at the end. The last data row, or the last two when the file has no header, is never read as a sample. The end date is also taken from a row before the true last one. Whether the file ends with a line break makes it worse. Every data row should become a sample, with or without a header row and with or without a final line break. The end date should come from the last data row, so imported recordings are complete and correctly timed.

Right now the text is cleaned with Trim and then split on vbCrLf. Samples is set to UBound(sRows) - 1, which is the row count minus two. The data loop then runs from k to Samples - 1, and the end date is read from sRows(Samples - 1). VB's Trim removes only spaces, so a final line break leaves an empty last element in sRows. The "- 1" probably exists to step over that empty element and the header. The result is two errors that only partly cancel: a headerless file loses rows, and a file without a trailing break loses a real row too.

I want Samples to start as the true row count. First I strip trailing CR and LF after the Trim so no empty last row is left, then set Samples = UBound(sRows) + 1. The header, if there is one, is probably subtracted from Samples later, as the comment near the 50-row check says, so I leave that check and that subtraction alone. With Samples then counting only data rows, I offset by k: the loop runs from k to Samples - 1 + k, and the end date is read from sRows(Samples - 1 + k), which is the last data row. Offsetting by k is cleaner than patching the minus-one differently for each case, because one rule then covers both header and headerless files.

Tests should pin down three cases. A file with a header and a trailing break should give Samples equal to the data row count, with the last value present. A file with no final line break should read all rows and take its EndDate from the last time stamp. A headerless file should also read every row.